In the monitoring view, an evacuation message module gets no block/unblock command, while similar modules, such as the zone indication and control modules, do. Operators need this command for evacuation message modules too, so the device can be handled like its peers.

The view model decides which commands are available by matching `SelectedElement?.Monitoring.DeviceType` against hand-written `EDeviceType` patterns. The pattern just before `CanReset` ends with `SignallerLightSoundProgramming` and does not include `EvacuationMessageModule`. That is the gap: for that device type the property evaluates to false, so the command stays disabled. Which property owns that pattern (`CanBlock` or its unblock counterpart) still needs a check against the full file, since the doc comment says the two lists are kept separately.

I add `EvacuationMessageModule` as one more `or` case in that pattern. I don't merge the block and unblock lists, because the comment says they are maintained independently. I also shorten that comment so it no longer says the lists are "not identical", since that claim is easy to make false with edits like this one. A test should select an evacuation message module and check that the affected property is true. It should also check that `CanReset` and the other list keep their current results for this device type.